When the game starts in a scene that has no "BannerGame" label, setting up the banner fails. The ads are then never set up, and the interstitial reload timer never runs. The ads and the interstitial reload should work in any scene, whether or not that label is present.

Right now `BannerGame()` reads `bannerGame.Width` and `bannerGame.Height` to build an `AdSize`. If `bannerGame` is null, which probably happens when the scene lacks the "BannerGame" label, this throws before the `BannerView` is created and before the request is built. Everything that follows is skipped, including the interstitial setup and the reload timer. The banner is already created with `AdSize.SmartBanner`, not with the computed size. So the simplest fix is to guard the computation and fall back to `AdSize.SmartBanner` when the label is missing. Restructuring the method is not needed.

In the reload path, when `interstitial` exists but `IsLoaded()` is false, the code calls `Interstitial()` again and leaves the old instance alive. I'll destroy it first so interstitials that never loaded don't pile up. The test should reset the engine with no banner label, call `ShowInterstitial()`, and assert that the interstitial reports "loaded" after waiting 60.1.